When an exception is caught here, working out the line number for the error message can itself throw, so the original error report is lost. The message should always carry the failing line number taken from the stack trace, or 0 when no number can be read.

The catch block only extracts a line number once the trace matches "line [0-9][0-9]*" at an index above 0. It then looks up "line-", adds 6 and hands the rest of the trace to Convert.ToInt32. A normal trace has no "line-", so IndexOf returns -1 and the substring starts at position 5. Even with the right marker, the substring runs to the end of the trace, so any text after the number makes the parse fail. The FormatException is raised inside the catch and hides the real error.

Rather than fixing the offset, I want to read only the digits. Regex.Match with "line (\d+)" and Groups[1].Value gives just the number, and Conversion.Val turns an empty group into 0 rather than throwing. I keep the existing guard as it is. The same broken Substring pattern appears in other handlers, so they get the same expression. This reads the first frame's number, which is probably the innermost frame. A test should check that a multi-frame trace yields that first number and that gcErrormessage still contains ex.Message.